The expression evaluator's round and lb functions, and its +, -, / and * arithmetic, break on machines whose regional settings use a period as the decimal separator. Every number is forced into comma-decimal form before it is converted to a double. That only works under comma-based cultures such as many European locales. Elsewhere, values like 12.5 are misread or the conversion fails, so computed results and converted weights come out wrong. Expressions should evaluate to the same numbers whatever the user's locale, so the tool behaves the same for every user.

Right now, before each Convert.ToDouble call in the function handling (round, lb) and in the binary operator branch, the code runs Replace(".", ","). It does the same to both operands. Convert.ToDouble with no format provider uses the current culture. So the hardcoded comma is right only when that culture's decimal separator is a comma. Under an en-US style culture the comma is treated as a group separator, so "12.5" probably parses as 125, or fails to parse. The cause is that the target separator is hardcoded instead of taken from the running culture.

The smallest fix that keeps the existing pattern is to replace "." with the current culture's decimal separator. I'll use a decimalSeparator value, probably read once from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, and declare it somewhere in this module. Parsing with CultureInfo.InvariantCulture would be cleaner. But the results are written back with result.ToString and Math.Round output in the current culture, and those strings feed later passes of doArithmetics. Keeping the replace-with-culture-separator approach means those round-tripped values, which may already contain the local separator, still parse. Switching only the parse side to invariant would break on values that already carry a comma. So I'm staying consistent with current-culture formatting throughout.

Edge cases: inputs that already use the local separator pass through untouched. Under a period culture the Replace becomes a no-op, which is fine. Thousands separators in input would still be a problem, but that isn't new. The concat branch doesn't parse numbers in the visible code, though I should check that no other Replace(".", ",") calls remain elsewhere in the file. Tests should run round, lb and each operator on inputs like "2.5" and "10.25" under both en-US and a comma culture such as de-DE, and assert identical numeric results.